SpreadCashOnRow fails to compile because the bare name PeakCurveUnit in its FillPeriods call does not resolve in this file. It is part of a wider effort to get the estimate code building. The call should name the intended month unit without changing how cash is spread.

SpreadCashOnRow works out calcMperiod, calcMstartOrla and calcMendOri and then calls Estimate.EsClReadCurves.FillPeriods with the estimate, the cash amount, the curve type, those three values, IsOk and PeakCurveUnit.Month. The returned qq array is then used to fill the row, and there is a fallback when IsOk is False or Curvetype is blank. The bare PeakCurveUnit does not resolve here. The enum lives in Qdv.CommonApi, and this file probably lacks an Imports for that namespace. Elsewhere, an Imports of Qdv.CommonApi.FieldFormat is being dropped and the Qdv.CommonApi types are being named in full, for example WbsFieldValidationError.

I could add a file-level Imports, but a short name like PeakCurveUnit could then clash with a same-named type in QDAPI, where other missing enums are now being declared. Qualifying this one reference as Qdv.CommonApi.PeakCurveUnit.Month is narrow and clear. I still need to check that FillPeriods declares its unit parameter as that exact type. A test should confirm that qq comes back the same as before for a known curve and period, and that the fallback path for IsOk False or a blank curve still behaves as before.